When a peer's lobby member data slot is empty at the moment we start watching, the first message they later send is silently ignored, because it gets treated as old data. Only values that already existed when we first looked should be skipped; anything new should be acted on.

Right now the loop over lobby members skips a player whenever their member data under Key is empty, before any baseline is recorded in handled. So a peer whose slot starts empty never gets an entry. When they send their first real message, TryGetValue fails, that message becomes the baseline, and it is dropped. Only their second message ever gets through. The fix is to record the baseline whether the value is empty or not, and to move the empty check after handled is updated. That way a later non-empty value counts as a change. A slot that is cleared also gets recorded, so setting the same text again afterwards is no longer mistaken for a repeat.

The burst Check routine elsewhere has the same early return on empty values, so it needs the same reordering. A test should cover three cases. A peer that starts empty and then sets a value has it processed exactly once. A peer that is present with a value already set has that value ignored. A value that is cleared and then set to the same text again is processed.